The oscilloscope driver's factory methods still pass an empty version string when they register their instance with VFVersions. The versions registry is moving to a single-argument form keyed on the component, so the driver needs updating to keep registering instrument versions as before.

Both the live create path and CreateOfflineInstance build a VFAgDso, register it through VFVersions.GetInstance().AddInstrumentVersion(instance, ""), then call OnCreate. The second argument is always an empty string, so it tells the registry nothing. Elsewhere, callers now hand AddInstrumentVersion an IVFComponentClass and cast only after an `is` check. That suggests the method is probably being narrowed to a single IVFComponentClass parameter, with the string overload going away. Here the out parameter is already typed IVFComponentClass, so the instance can go straight into the one-argument call with no cast or check.

I could keep a two-argument overload just for this driver, but the empty string carries no data, so I drop it. I keep the call order the same: registration still happens before OnCreate, as the existing comment describes. The offline path's later single-argument call was already in that form, so it needs nothing. A test should create both a live and an offline instance and confirm a version record still appears for each.